The agent provider health check counts a provider as enabled only when its availability probe succeeds. So a provider that is switched on in settings but currently unreachable (for example, Claude, ACP or A2A) does not add to the enabled count at all. That hides exactly the case operators care about: something they configured is down. The enabled count should reflect configuration for providers that have settings. Providers with no settings section should keep counting as enabled only when they are available.

Today `AgentProviderHealthCheck` loops over every `IAgentProvider` and calls `IsAvailableAsync`. It increments `enabledCount` and `availableCount` together, only inside the `if (available)` branch. So "enabled" really just means "available". A provider that is configured on but failing its probe, or throwing, never adds to `enabledCount`. The check states it never goes Unhealthy, with Degraded as the worst result. Whatever later compares enabled against available therefore probably cannot see an enabled-but-down provider. I still need to look at how the counts feed the final status and message.

The settings live in `AgentProviderOptions`, with `Claude`, `Acp` and `A2a` sections that each carry an `Enabled` flag. I'll inject `IOptions<AgentProviderOptions>` and map `ProviderId` ("claude", "acp", "a2a") to that flag through a small helper that returns a nullable bool. Null means the provider has no settings section. For true, I count enabled before the probe runs, so the count holds whether the probe returns false or throws. For null, I keep the old rule and count it only when available. False is never counted.

I considered asking each provider for its own enabled state. That would mean changing the `IAgentProvider` abstraction. A switch here keeps the change local, at the cost of hardcoding ids, which I accept. Because the constructor signature changes, any code that builds the check by hand needs a look, and `AgentProviderOptions` must be registered wherever the check is resolved.

Tests should pin down four cases:
- An enabled, unavailable provider raises the enabled count but not the available count.
- A provider disabled in settings is never counted as enabled, even when available.
- An unknown provider is counted only when it reports available.
- A probe exception still leaves a configured provider counted as enabled.